The sensor configuration page controllers (personality, I/O mode, white balance, network, factory floor protocol, Telnet, password) have nothing that hosts them, so users have no single place to configure a sensor. I want a step-by-step wizard that opens on the sensor's current settings. It should not let users move on or finish until a personality is chosen. It should keep users on a page whose data is invalid. Finish should apply only what actually changed and reboot the sensor once when the sensor requires it. Cancel should undo whatever was edited.

Each page already has a controller deriving from ConfigPageControllerBase. The FFP one sits in this file, and the others are used by name. As far as I can tell, each offers SetupControllerOnce, ValidateControls, RevertChanges, UnsubscribeEventHandlers, PageVisited and AreControlsDataValid. No form ties them together, though. I'll add CheckerConfigurationDialog as a partial FormBase here, next to the controllers, with a new designer half. The designer lays out a CustomWizard, a column of step radio buttons, one panel and table per page, and Finish and Cancel buttons.

In the constructor I read sensor.NetworkConfig and sensor.Rpc.GetIPConfig() and hand those objects straight to the controllers, which edit them in place. Because of that, per-controller dirty flags would not tell me much. I'll serialize both objects to XML up front and compare again at Finish, which gives an exact "did anything change" for each object. An AddPage helper appends each panel to the wizard, links it as Next of the previous page, binds its step button so that checking it selects the page, and stores the controller in a dictionary keyed by page. White balance gets a controller only when the sensor isn't a simulator, a document with a LocalSensor exists, and the sensor supports colour. Otherwise its step stays disabled. I/O mode is likewise gated on SupportsChangeBetweenIOModeAndEncoder. The FFP combo is filled with localized names from NetworkConfiguration.factoryFloorProtocols_, so this file needs the same using alias for NetworkConfiguration that another file also picks up.

UpdateButtonsState enables the wizard buttons, Finish and every step except Personality only once personalityConfig_.SelectedPersonality is non-empty. After that it ANDs in the I/O mode and white balance support flags. It is public so the personality controller, which receives the dialog, can call it when a choice is made.

I'll handle navigation in SelectedControlChanged. The controller of the page being left must report AreControlsDataValid and pass ValidateControls. If it does, I show the new page, which runs SetupControllerOnce, checks its step and sets the title and info text. If it doesn't, I select the old page and its step again. Reselecting fires the same event, so a returning_ flag stops the handler from treating that as another move. Reading AreControlsDataValid from the dialog means widening it from protected to protected internal in the base class.

On Finish I first validate the current page the same way. If the network config changed, I assign it to the sensor, and also to document_.LocalSensor when that is a different object. I call SetIPConfig only when the IP snapshot differs and treat its result as a reboot request. SetIOModeAndPersonality is always called, and its result is ORed in. Doing it in that order means the personality call never gets short-circuited away, and Reboot is issued at most once. In OnFormClosed, if the result isn't OK, every visited controller reverts, and every controller unsubscribes its handlers.

A test should pin several things down. Finish with nothing edited must not call SetIPConfig or assign NetworkConfig. An IP change that returns true, or a personality change that reports a reboot, must produce exactly one Reboot. Leaving a page with invalid data must keep it selected with its step checked. Cancel must revert only the pages that were visited. Steps, Next and Finish must stay disabled until a personality is picked. The I/O mode and white balance steps must stay disabled when the sensor or the document doesn't support them.